The label configuration screen has no shared description of a label-sheet template. It needs its category, name, usage, popularity, paper type, page size, grid of columns and rows, label size, margins and gaps in millimetres, so that standard sheets can be offered for barcode printing.

The models file in BelviTec.Models already holds barcode template handling that saves through BarcodeTemplateRepository.SaveTemplates(SavedTemplates). It has no type that describes a physical label sheet. The configuration needs a list of predefined sheets the user can pick from, each grouped by category and carrying descriptive text (usage, popularity, paper type). I am adding a plain class with auto-properties: strings default to string.Empty so bindings never see null, and the geometry uses double millimetres, with Columns and Rows as int. I am not reusing the saved barcode template type, because that one holds the user's own saved layouts, while this one describes a catalogue of sheet formats.

The class is a plain model with no validation. Zero or inconsistent dimensions, for example labels plus gaps plus margins larger than the page, have to be caught wherever a template is applied. Whatever populates and consumes the catalogue still needs a look. A test should check that a template's columns, label widths, gaps and side margins add up to the page width, and likewise for the height.